The hold summary query screen in the trade view does not build cleanly alongside the reworked query screens. It imports a `UtiFile` namespace the rest of the code does not use; the INI helpers it relies on come from `UtilFile.INI`. It also calls the `Handle` helpers for sorting and the commodity collection by a bare name that can resolve to the wrong thing. The screen should compile unambiguously and behave exactly as it does now.

Right now the hold screen sorts `HoldSumTable` through `Handle.DataGridViewCommon.DataTableSort` in two places. One uses the configurable `defaultSort`, the other a fixed "Desc". When a row is picked, it reads the commodity dictionary via `Handle.CommodityCollectionHandle.GetCommodityCollection()`. The short name `Handle` only works if nothing closer in scope is called `Handle`. Inside a WinForms control that is fragile, because `Control` exposes a `Handle` property, and simple-name lookup probably finds that member before the `IssueTradeView.Handle` namespace. The new shared query base and its derived screens make the file's neighbours lean on that namespace more. The trust-apply screen has the same problem. The `using UtiFile;` line looks like a leftover: the new base gets `IniFile` from `UtilFile.INI`, and nothing here seems to need `UtiFile`. I still need to check that nothing else in this file does.

I prefer writing `IssueTradeView.Handle.` in full at each call over adding a `using IssueTradeView.Handle;` here. The full name removes any doubt about what `Handle` means without pulling more names into scope. It also matches the fix being applied to the trust-apply screen. The calls, arguments and sort direction stay the same, so behaviour should not move. The checks that matter are that the project builds with the old `UtiFile` reference gone, that the hold grid still sorts by `CommodityID` in both paths, and that picking a listed commodity still finds it in the dictionary.